The level controller's touch-handling and timer code is hard to read. The loop over the current touches calls each touch `ua`, a name that says nothing about what it holds, and it is repeated in every button check. In the GUI timer, a local elapsed-time value is also called `zaman`, the same name as the field that keeps the leftover seconds for star scoring. Only a `this.` qualifier tells the two apart, so an edit could easily write to the wrong one. Please give these clear, non-clashing names without changing any gameplay, menu or timer behaviour.

Right now the update code walks Input.touches with a foreach whose variable is named `ua`. For each touch it stores the position in startTouchPos when the phase is Began. It then hit-tests that position against the four arrow textures (yukari, asagi, sol, sag), the bas button, the pause button durakla, and the pause and end-of-level buttons found by tag (Tekrarla, MenuButon, ileri, menu, tekrar, Oyna). `ua.position` shows up in every one of those checks. The name is opaque, and anyone reading a HitTest line has to scroll back to the loop header to learn what it is.

The timer in the GUI method has a subtler problem. It declares a local float `zaman` as Time.time minus bolumbaslangici and derives dakika and kalan from it. Then it writes `this.zaman = kalan` and `this.zamandk = dakika`. So there are two things called `zaman` in the same scope: the local holds the full elapsed seconds, and the field holds only the remainder after whole minutes, which later feeds star scoring. The `this.` qualifier is the only thing separating them. If someone tidies that line and drops the qualifier, the field stops being updated and scoring silently uses stale values. Nothing would fail to compile.

I'm fixing this by renaming the locals, not the fields. The loop variable becomes `touch`. The elapsed-time local becomes `gecenSure`, which keeps the file's Turkish naming and says "elapsed time". Once the local no longer shadows anything, the assignments can be plain `zaman = kalan` and `zamandk = dakika`. I'm not renaming the `zaman` field. It is used by the star-scoring code and is probably read or set from elsewhere, maybe even serialized if it is public, so renaming it would spread the change well beyond this method for no real gain. The local is confined to a few lines, so that is where the name should change.

This is meant to change names only. The arithmetic stays the same: minutes are the elapsed value divided by 60, seconds are the value mod 60, and the "{0:00}:{1:00}" format is unchanged. A 75.4 second run still shows "01:15" and still stores 15 and 1 in the fields. Every condition in the touch loop keeps its exact guards: duraklama, the isPlaying animation check and bolumbitti. I'll replace every `ua` inside the loop body, including the pause-menu and end-of-level checks further down. A missed occurrence would not compile, so the compiler catches anything I overlook. I'm leaving the structure of the loop alone, including the velocity check before the arrow tests.

The sibling controller for an earlier level has the same kind of loop, written as a while over a `touches` array indexed by a variable called `num`. I'll rename that index to `i` in the same pass, so the two controllers read consistently and nobody mistakes `num` for a count or score. Other level controllers probably have the same `ua` and `zaman` patterns and still need a look, but I'll keep this pass to these files.

There's no behaviour to pin down beyond "nothing moved". A check should confirm the project compiles. On device or in the editor, tapping each arrow should set the same velocity, tapping pause should still set Time.timeScale to 0 and show the menu, and Oyna should resume at timeScale 1. The end-of-level buttons should still load gecis1718, bolumsec and gecis1617. The timer label should show the same minutes and seconds, and the zaman and zamandk fields should hold the same values during and after the run, so star scoring comes out the same.